Two problems show up when staff book an incoming parcel in the order manager's storage screen. First, the ownership check compares the receipt's code number against the storage number already saved on the receipt, not against the storage number the operator has just typed. A parcel can therefore be booked under a storage number that belongs to a different customer. Second, the notification email sends the order goods id and "0" where the tracking number and courier name belong, so the emails customers get are meaningless. Both should reflect the real data.

When booking, the code loads the ReceiptInfo by shipping order and checks that UserCenter.GetUserIdByCodeNo(info.CodeNo) equals UserCenter.GetUserIdByStorageNo(info.StorageNo). Only after that check does it overwrite info.StorageNo with storageNotb.Text.Trim(). So the check only confirms the old record matches itself. The value actually being written is never validated. The fix is to pass the trimmed textbox value into GetUserIdByStorageNo, so the number that gets saved is the one that was checked. I also need to update the comment above the later assignment, which still says the check used the stored number.

One edge case needs care. If the typed storage number maps to no user, I need to know what GetUserIdByStorageNo returns and whether GetUserIdByCodeNo can return the same value for an unknown code. If both return the same "not found" value, for example 0, the check would pass wrongly. That still needs a look.

For notification, the mail branch under HavePower(power, "mail") calls SendGoodsNotifyMail with info.OrderGoodsId.ToString() and "0". The comment there presents this as a difference from the SMS path. I'll pass info.ShippingOrder and info.ShippingName instead, matching what the comment says the SMS path sends, and reword the comment. I'm assuming the parameter order of SendGoodsNotifyMail is tracking number then courier name; I should confirm its signature.

Tests should cover three things. A typed storage number owned by a different user must be refused even when the stored one matches. A matching typed number must be accepted. The mail must carry the shipping order and shipping name.